The purchase order form's code is hard to follow because many of its private methods and event handlers have short, meaningless names. From the name alone you cannot tell which handler runs on entering the discount rate, which reloads the item list, which checks amounts against bank details, or which refreshes the report list. Please give these methods names that say what they do, so the form can be maintained and debugged without tracing every call. Behaviour must not change: the same events should fire the same code, and every caller should keep working.

Today FrmPurchaseOrderRG1 has methods such as aclq, acls, aclt, acly, aclz, acma, acmd, acmf and acmi. Their bodies show what they do. aclq compares amounts against bank details and returns a bool. acls stores the discount text from abqu into abmj on entry. aclt compares it on leave when ablo is set. acly reloads items and updates the record count. aclz toggles a stock-only view based on abls. acma focuses abxl to assign the selected item code. acmd refreshes the report list for the active tab of abpv. acmf is a lost-focus handler guarded by abxl.Enabled. acmi applies a credit limit when neither abkz nor abky is set. None of this shows in the names, and nearby comments have to explain it instead.

I'll rename each one to match its body: CheckBankDetailAmount, DiscountRate_Enter, DiscountRate_Leave, ReloadItems_Click, ToggleStockOnly_Click, AssignSelectedItem, RefreshReportList, FrmPurchaseOrderRG1_LostFocus and ApplyCreditLimit. I'm renaming and not also restructuring the logic. Even the condition that mixes && with | (abmm > 0.0 && (!aclq() | abmg < 0.0)) keeps its exact evaluation order and meaning. This change should be about readability only.

The class is partial, so callers live in other files. The save-validation path calls aclq, and the address-loading path calls acma when ablr is set. Both calls need the new names, and so do the comments that mention the old ones. The call to acmd after the report designer closes is in this file and moves with it. The handlers that take sender and EventArgs are probably subscribed in designer code or in a constructor. Those subscriptions still need a look, because a stale += would stop the build. ApplyCreditLimit keeps its sender/EventArgs signature, so any direct calls to it need only the new name. I should also check for any string-based lookup of these names, though I expect none.

Testing is mostly a clean build plus a check of behaviour. Entering and leaving the discount rate should still detect a change. Reload and the stock-only toggle should refresh the grid and the record count. A report saved under a new name should still be added to the list and selected. Saving should still hit the bank-detail amount check under the same conditions as before.